In the built test scene, every sound zone carries the same default ambient state, so walking between zones never changes the ambient sound. Store products have only an id, so the shop shows no name, title or price. Each zone should carry its own state and products should look complete.

BuildServices fills UM_InAppPurchaseManager.InAppProducts with products that set only id. DisplayName, Title and ActualPriceValue stay at their defaults, so anything the shop draws from them is probably blank or zero. Filling them with the id and a nominal 0.99 price is enough for a scene built to be driven, and better than keeping a separate table of names. The zone loop adds a SoundZone and calls InitializeBounds without ever setting state. Every zone therefore keeps the field's default value, and the ambient machine, which holds one clip per zone state, has nothing to switch on.

The zones are already named after the states, so I parse the name with Enum.Parse<AmbientSoundState>. A name that is not a member then throws during setup instead of failing quietly later. I assign state before InitializeBounds in case that call depends on it; I still need to check that. A test should move the player with SoundZoneAt into each zone and check that the ambient state follows. It should also check that the shop lists each product with its name and price.